The launch code hard-codes the DayZ mod's id as a bare 14 in two places. One is the check that decides whether to launch it as the Steam app. The other exempts it from the "may need validating/updating" prompt. Nothing there explains what 14 means, and the two uses could drift apart. The local list of mods needing an update is also named in an inconsistent style. This is a readability cleanup, and launch behaviour must not change.

Today the launch options set DayZMod to true only when the server's mod ids are exactly the sequence containing 14 and Settings.Instance.LaunchDayZModAsSteamApp is on. GetModPaths separately skips adding a mod to the update list when its Id is 14, though it still adds that mod's path. The comment there just says "Mod 14". I want both sites to refer to one named constant on Mod, DayZModId, so the meaning is stated once and both checks always agree. I'll rewrite the comment to say "the DayZ mod" too. The constant has to be declared on Mod with value 14, probably as an int const so that SequenceEqual over Select(m => m.Id) still compares int sequences. new[] { Mod.DayZModId } then infers int[]. I'm not using an enum or a settings value, because a single id doesn't warrant more machinery.

Alongside this I'm renaming Needtoupdate to needToUpdate, matching the same rename in the sibling GetModPaths that has no DayZ exemption. That rename touches the list's declaration, its Add call, the Count check and the Select that builds the dialog text. Behaviour must stay identical. A server with only the DayZ mod still launches as the Steam app when the setting is on, and it does not when other mods are present. An outdated DayZ mod still never triggers the prompt, while other outdated mods still do. A test should pin down both cases against the constant's value.